Every caller of GetSchemaManageLOV and ManageLOV passes a bare 0, 1 or 2 to choose add, edit or delete. The gateway branches on the same bare numbers. Nothing but a comment ties each screen to the schema and action it expects. Readers cannot tell the operation at a glance, and a wrong digit slips through silently. The mode should read as the operation it names everywhere.

This delete path calls GetSchemaManageLOV(2, …) to build an input DataSet. It fills in the row and then calls ManageLOV(2, …). A comment warns that the two calls must stay in step. On the gateway side, GetSchemaManageLOV builds a different INPUT_MAIN shape for 0, 1 and 2, and ManageLOV runs insert, update or delete logic for the same values. Anything outside those three values builds no tables in the gateway's GetSchemaManageLOV branches. The add and edit screens in other files have the same pattern with 0 and 1.

I want to keep the int parameter so the public signatures and the gateway's comparisons do not change. Instead I'll pass the NucleusEnumerators.Operation members ADD, EDIT and DELETE cast to int, on both sides. This assumes those members map to 0, 1 and 2; I still need to confirm that against the enum definition. A test should check that the DELETE schema holds only PROCESS_ID and NGEN_LIST_ID, and that a delete still removes the row and its dependent values.